Every menu currently has to supply its own play, play-first and select handlers, even menus that cannot play or select anything. The Advanced button popup also has no shared entry point. Menus should get a sensible default for these actions, and any menu should be able to offer an Advanced popup through a common contract, so new menus need less boilerplate.

KodiMenuBase declares PlayFirst, Play(int) and SelectItem(int) as abstract. That forces every subclass to implement them, including menus where the action means nothing. I'll turn them into virtual methods that return false, meaning "not handled". Subclasses that really play or select keep their overrides. Load stays abstract because every menu must populate itself. For the Advanced button, BuildOptions already returns null as a virtual default. I'll add a sibling virtual, GetAdvancedPopUp, that also returns null, with null meaning the menu has no advanced popup. MovieMenu's advanced-settings popup moves from CloneContext onto it.

I'm also switching the ResourceManager field to ResourceProvider.Instance(). Several subclasses change alongside: FavouritesMenu renames its popup methods, and MovieMenu renames its item fields. Callers of the Advanced button probably need to treat a null result as "no popup". A test should check that a menu without overrides returns false from Play, PlayFirst and SelectItem and null from GetAdvancedPopUp, and that MovieMenu still returns its advanced popup.